This screen's source file imports several namespaces that the project probably no longer provides or no longer uses. These are Android.Gestures, Android.Hardware, Android.OS.Storage, the OpenGL Fonts, View and Memory namespaces, and the Android dialogs namespace. Those imports can stop the file from compiling and hide which dependencies the screen really has. The file should build cleanly and import only what it uses, with no change in behaviour.

The header of this file imports seven namespaces that probably have no users in the file: Android.Gestures, Android.Hardware, Android.OS.Storage, Zaltenex.OpenGL.Fonts, Zaltenex.OpenGL.View, Zaltenex.OpenGL.Memory and Zaltenex.QuavorixSDK.Views.Dialogs_android. An unused using is only a warning. But if a namespace is not provided by anything the project builds against, C# refuses the file outright. I drop those seven lines and keep everything else as it is, including the Font alias for Typeface and the ProgressBar alias. I could instead define empty namespaces elsewhere just to satisfy these imports, but that adds dead code to hide a stale header, so removal is the honest fix.

The risk is that some type or extension method in the body does come from one of these namespaces. The compiler will flag that at once, and if it does I will import the specific namespace that really owns it. Dropping Zaltenex.OpenGL.View may also remove a possible name clash with Android.Views.View, which is worth a glance. No behaviour changes, so the check is simply that the project builds and the screen still opens and plays a story as before.